When a user double-clicks a row in the holdings grid and the action fails, nothing happens and no reason is given, because the error is silently dropped. Users should see the error message so they know why the action failed. A double-click on empty space, with no row selected, should stay quiet.

The double-click handler for dgHold marks the event handled and then calls vm.DgDoubleClick with dgHold.SelectedItem. It wraps the call in a bare catch that swallows every exception. That hides real failures from the view model. It also hides the expected failure when no row is selected, and that case is probably why the catch was added in the first place. I don't want to drop the catch, and I don't want to let every exception surface. Instead I catch Exception and show ex.Message through HsMessageBox. The box is owned by Application.Current.MainWindow and titled with EirtConfig.MsgInfo. I only show it when dgHold.SelectedItem is not null, so a click with no selection stays quiet. This needs using System.

The sibling view has the same handler, with e.Handled set after the call. It gets the same catch body so both grids behave alike, and I keep each file's order for e.Handled as it is. A test should check three things: a failing DgDoubleClick with a selected row shows a message, a null selection shows nothing, and the event is still marked handled here.